In the backstage user-purview editing control, selecting a user can throw a null reference error when the page or template omits the add or remove purview buttons. The control should still show its message or the purview dialog without crashing, whether or not those buttons exist.

Right now, when a user is selected, the control checks whether that user is anonymous, hidden from the member list, or an administrator. If so, it shows the "IDS_ErrorMessage_GlogalAdmin_NoGroup" message and hides btnAddPurview and btnRemovePurview. Otherwise it calls mpeEditUserPurviewExtender.Show() and makes both buttons visible. Both paths set Visible directly, so a null reference is thrown if either button is missing. That probably happens when the markup or a template using this control leaves a button out. I still need to look at how the fields get bound.

I plan to guard each Visible assignment with its own null check. Checking the two buttons separately means that if only one is present, it still gets toggled. I considered returning early when either button is null, but that would skip ShowMsg or the extender call. The message, the return, and the Show() call keep their current order. A test should select an administrator and then a normal user with each button absent in turn, and confirm that no exception is thrown and that the buttons that do exist are toggled as before.